Some service files in the tasks visualization area import namespaces that no part of the build defines, WorkBook.Shared.Constants.Enum and WorkBook.Shared.Constants.Extensions among them. The build fails to resolve them. These dangling imports need to be neutralized so the module compiles again, without changing any behaviour.

This visualization service file imports WorkBook.Shared.Constants.Enum and WorkBook.Shared.Constants.Extensions. No assembly in the current build supplies either namespace, so the compiler reports missing namespaces for those using directives. Sibling service files have the same problem with other namespaces, such as WorkBook.Shared.ServiceModel.DTO.Resources.Resources and several Resources.Logic ones, and they are getting the same treatment. I could delete the directives outright. I am commenting them out with a short note that no part holds the namespace, so a later reader can see why each one is gone and bring it back if the namespace returns.

The risk is that code in the file still uses a type or extension method from those namespaces. If so, commenting out the import only moves the error from the using line to the call site. I still need to check the body for anything like enum members or constant extension helpers that came only from these imports. The remaining usings, including the ReturnItemIdRequest alias, stay as they are. The check is simply that the module builds cleanly and existing visualization tests still pass.